When the macro chosen in the macro dropdown no longer matches any of the 20 macro names, for example right after a macro is deleted, the macro editor still treats the selection as macro slot 0. Recording, editing, or moving a step up or down then overwrites the first macro's contents and can send them to the device, damaging a macro the user never touched. The same thing happens in the other macro screen that resolves the dropdown text to a macro number. An unmatched selection should leave every stored macro untouched and send nothing.

Each macro handler here reads CTBkChoiceMacro.Text, sets selectedMacroKeyPress to 0, and then loops over the 20 entries of GlobalVariable.macroNameStr to find the matching index. If nothing matches, the loop never assigns, and the 0 stands. Index 0 is also a real slot, so "no match" and "first macro" look the same to everything that follows. The existing comments even describe this fallback to slot 0. After a delete, the dropdown text can name a macro that no longer exists, and the next edit then rewrites slot 0.

My fix is to start the index at -1, a value that can never be a valid slot, so an unmatched title stays recognizable. I could instead force the dropdown back to a valid name after a delete. That would only cover one path into the stale state, though, and all the handlers share this lookup, so fixing the sentinel covers them all. The change goes into every copy in this file, including the move-up and move-down handlers, where the index is set before the row-shuffling logic. It also goes into the parallel moreMacro lookups in the other macro file, and I update the comments that promise the slot-0 fallback.

A -1 is only useful if every consumer checks for it before indexing an array or building the macroString to send. If a consumer doesn't check, a negative index throws instead of silently overwriting. I still need to look at each use after the lookup loop and make sure it skips the write and the send when the index is below 0. A test should delete a macro, leave its stale name in the dropdown, and then record, edit, move up, and move down. It should confirm that slot 0 and every other slot are unchanged and that nothing is sent. It should also confirm that a matching name still resolves to its own slot, including slot 0.